Device keys in the custom MQTT protocol handler are typed as uint. Device keys and object identifiers elsewhere are moving to a wider 64-bit range. This handler should accept and pass on those keys without narrowing them or forcing casts at the boundary, so larger keys are not truncated.

Today the abstract handler base declares ProcessData, BeforeSave and OutDebugMessage with a uint device key. BeforeSave returns the data unchanged by default. OutDebugMessage writes a "GLBMQTT: " line to ServerLog with the device as its last argument. Related code is moving to long: the RenvitorMqttReferenceFile helper now takes a long deviceKey, and AlarmFactorContext's ObjectId is now long. Any caller holding a long key would then have to cast down to reach these uint parameters. That risks silent truncation. I widen all three signatures to long.

Keeping uint and casting at call sites would hide overflow. So would adding overloads. Widening the parameter keeps one path. Since ProcessData is abstract and BeforeSave virtual, every concrete handler's overrides must change to match, or they won't compile. The ServerLog.Write overload receiving the long device also needs a look, along with whatever builds the reference file name from the key. AlarmFactorContext still has a uint DeviceKey, so anything passing a device key into it needs checking. A test should push a key above uint.MaxValue through ProcessData and BeforeSave. It should assert the key arrives intact in the log entry and the reference file name.